Going back through scenes is broken. The back action leaves a duplicate of the target scene in the history, so every later step back stalls on the same scene. At the first scene, backing out empties the history. Each back step should go exactly one scene back, and the first scene should stay put and reload cleanly.

Today UnlodScene removes the last history entry, reads the new last entry's name, and calls LoadScene. LoadScene pushes that name again. With history [A, B] it leaves [A, A], so a second step back just reloads A. PreviousScene doesn't re-push, but it always removes the last entry. With only the root scene in the history, it removes the root and then calls GetLastItem on an empty history.

My fix is to guard the first removal: only drop the current entry when it isn't the first item. In UnlodScene I'll also remove the target's entry after reading its name, since LoadScene will push it again. That way [A, B] becomes [A], and [A] stays [A]. I'm doing the removal inside UnlodScene rather than changing LoadScene's push, because other callers probably depend on that push. One thing to confirm is whether GetLastItem and GetFirstItem return the same object instance for a single entry, because the comparison is by reference.

The test should go living room → house → road. Then it steps back three times and checks the house, then the living room, then the living room again. It also checks that the fader ends up inactive.